When a keyword is used where a name belongs, the parser recovers badly. For example, "int class = 5;" inside a method body is not treated as a local declaration. It should be recognised as a declaration and get a single identifier-expected error, not a cascade of confusing errors.

Today IsLocalDeclaration calls ScanType from the current token. It returns true only when the token after the type is an IDENTIFIER. So in "int class = 5;" or "string default;" the statement parser decides this is not a declaration and goes down the expression path, which produces several unrelated errors. ParseIdentifier is being changed elsewhere so that it passes over a keyword used as a name when an equals, semicolon, comma, paren, curly or colon follows, after reporting identifier-expected. The declaration path can therefore already report this case cleanly once it is chosen.

I widen the check only a little. A keyword after the type counts when the next token is EQUAL or SEMICOLON. Accepting any keyword would misread statements such as a type-like expression followed by "is" or "as". Those two followers are the local-declaration shapes I care about, and the comment says the error is reported later. Tests should pin down "int class = 5;" and "int class;" giving one identifier-expected error, while expressions like "x as T" still parse as before.